When a method is reachable from more than one button, such as ShiFangJiNeng on Hero_01 (the JiNeng_1 and JiNeng_2 buttons in UI_JiNengXuanZe), the host's refusal to click it names only one button. Users are left not knowing the other buttons exist. The message should list every button that calls the method.

Today the host's click command looks for a button whose listener calls the requested method on that component. ButtonOf returns the first match, and the refusal reads "X is a button's: press <path>". A skill-selection panel has one ShiFangJiNeng method behind two buttons, JiNeng_1 and JiNeng_2, so the message names only one. I want ButtonsOf to yield every match. The output then joins the distinct paths with " or ". A button with several matching listeners should appear only once, which is why Distinct matters.

In this test I add "click Hero_01 ShiFangJiNeng 2" and assert the exact line, trailing newline included. The newline proves the list ends after JiNeng_2. The existing single-button assertion for OpenJiNengXuanZe must still match unchanged, because with one button the wording is the same as before.